The generated field descriptors in this data contract pass their field IDs to the Fdef constructor as unsigned literals, such as 3460752u. The rest of the descriptor API treats field IDs as signed int, and related contract classes are being aligned to that. This class should declare its fields the same way, so that the IDs match the int fieldId the lookup switches on.

Today the class describes two fields, lstAdapterInfo (CSClass, a list) and hasIPv6 (Xsdboolean). It describes each one twice: once in the fieldId switch lookup and once in getAllFields. Each Fdef gets its ID as a uint literal, while the switch itself matches on `int fieldId`. Other contract classes in this batch are dropping the `u` suffix or changing the `(uint)` cast to `(int)`, and in one case the qualifier on CSMessageBase. That suggests the Fdef constructor's ID parameter is meant to be int, and the uint form probably fails to build or needs a conversion. I still need to check the Fdef signature to confirm this.

The fix is to drop the `u` suffix at all four call sites. Both IDs are small positive values, well under int's range, so the numbers don't change. I'm not adding casts, because plain literals are clearer and match the case labels. The names, the PrimitiveType values, and the two boolean flags stay as they are. A test should check two things. First, that getField-style lookup for 3460752 and 8724353 returns Fdefs whose ID equals the requested int. Second, that getAllFields returns the same two definitions.